In the start-up setup of LiikutaAutoa, one local variable holds every HUD object the script looks up by name. It is called `mittari` ("gauge"), but most of what it holds is not a gauge: the brake and gas pedals, the distance and score texts, the replay, exit and menu icons, and the shoot button. The name misleads anyone reading or extending this setup. I want the variable renamed to something generic that fits any looked-up object, with behaviour left exactly as it is.

The setup block declares a single `GameObject mittari` and reuses it for each `GameObject.Find` call. It holds "viisari1" and "viisari2", whose transforms become `naytto_gas_mittari` and `naytto_temp_mittari`. It holds "Poljin_jarru" and "Poljin_kaasu", whose guiTextures are taken only after a null check, with a printed message if they are missing. It holds "Naytto_matka" and "Naytto_pisteet", whose guiText components are taken. It also holds the three 50x50 icons and "shoot_button", whose guiTextures are taken. Only the first two lookups are gauge needles. Everything after them is a pedal, a text field, an icon or a button, so calling the variable "gauge" gives the reader the wrong idea.

I will rename it to `kohde`, a neutral Finnish word for target or object. It suits any found object and matches the Finnish naming used in the rest of the file. The code suggests another option: declare a separate, specifically named local for each lookup. That would add many declarations for values that are used once and then thrown away. One reused variable with an honest name keeps the block as compact as it is now. I am also not changing the Finnish naming convention.

This is purely a rename, so every reference has to change together: the declaration and every assignment and read in this block, including the two null checks. The other locals, `inset` and `offset`, stay as they are. So do the search strings, the component accessors (transform, guiTexture, guiText) and the order of the lookups. The variable is local, so nothing outside this method can refer to it. I should still search the rest of the method for any later use of `mittari` past the part I am editing, because a missed reference would fail to compile.

No runtime behaviour changes, so the check is simple. The script must compile with no remaining `mittari` identifier. In play mode, every naytto_ field must be populated just as before. The missing-pedal messages must still print when "Poljin_jarru" or "Poljin_kaasu" is absent from the scene.